When a save of a size entry fails at the database (a duplicate key on insert, a description longer than the column allows on update, or a delete that cannot reach the database), the error is only logged. The screen then resets and reloads as if the save had worked, so the user loses what they typed and never learns it failed. Failed saves should reach the save action so the form keeps its input. Separately, the Excel export should carry columns named for the size data rather than unrelated names.

Today each of the three write paths wraps its database call in a catch that calls Tracer.Error with the stack trace and then returns normally. The insert path even says so in a comment: duplicate keys are only logged, and the screen carries on to reset and reload. The caller cannot tell success from failure, so btnSave_Click clears a form whose data never reached the table.

I keep the logging and rethrow with a bare throw in all three catches. The bare form keeps the original stack, and wrapping the error in a new type would gain nothing. I also rewrite the insert comment so it says the error is passed on. Catching only certain exception types would be harder to get right than letting everything through. I still need to check that btnSave_Click catches what now comes up, shows it, and skips the reset. The read path in BuildYCAFS20Data stays as it is: a failed read should still leave no WASTAMM table and throw nothing.

In the export, the first six columns of dtExcel are named PI, CUSTOMER, COUNTRY, PROVINCE, MERCHANDISER and ENTRYDATE, which look like they belong to some other report. I rename them MANDANT, SZGRP, SZ, DESCR, INTERFACE1 and INTERFACE2 to match WASTAMM. Probably the copy from dtSource goes by name, so those cells are empty today. That still needs a look.

Tests should pin down several things. A second insert of the same key throws, and the first row survives. An update with an 81-character DESCR throws. A delete through a client pointed at a database that isn't there throws. The failed read still gives a null WASTAMM. The export contains a row beginning with mandant, group, size, description and interface values.